The cached API lookup reads its cache entry from the shared dictionary after releasing the shared semaphore. Concurrent callers creating entries for other cache names can then corrupt or break that lookup. Lookups for different cache names should stay independent and reliable.

Today the method takes ApiCacheSemaphore, creates an ApiCacheItem for cacheName if none exists, and releases the semaphore. It then indexes ApiCacheItems[cacheName] again inside the try block to call GetApiJObjectResultCached. That second read happens outside the semaphore, so it can run while another caller is adding a different key. ApiCacheItems is probably a plain Dictionary, which does not support a read during a concurrent write. Such a read can throw or return the wrong thing, for example during a resize.

My fix is to fetch the entry into a local while still holding the semaphore, and to call through that local after releasing it. Holding the semaphore for the whole awaited call would also fix the race, but it would make different cache names wait for each other, which the comment explicitly rules out. Switching to a concurrent collection would mean changes elsewhere. I'll also reword the comment to say that both lookup and creation happen under the semaphore. A test should run many concurrent calls with distinct, new cache names and check that none throws and each uses its own entry.